Several vehicle tests reach into game internals instead of playing the game. The airship test writes the four keycard colours straight into the global key list. The wire-connector test reads the static connector list for its first check. The birds test waits a long time at an air node before counting birds. As a result, these tests can pass while the real player path is broken. I want each scenario driven through what a player does: picking up keycards, going through doors, moving around. I also want what the game reports in its own output to be what gets checked. The separate mobile-controls test should go, since the mobile build is already a CI step.

J40 currently calls `Global.cardKeys.AddRange` with the four colours before `Start()`. It then expects the airship at `AirshipPos1` with `AirshipDoor` open. That skips both the keycard pickups and whatever makes the airship react to them. I want the test to `Use` each of `KeycardBlue`, `KeycardRed`, `KeycardGreen` and `KeycardYellow`, then go through `DoorToSmallTown`. A short wait of 1.2 gives the door time to move before the position and door-state checks. After `goto AirshipTrigger` I add a 0.05 wait. This should let the trigger fire before I assert that the player is parented to the ship, the door is closed and the trigger object is gone. Without it the assertions probably race the physics step. The rest of the flight checks stay as they are.

In J42 the test walks to `AirNode1` and waits 5.1 before expecting 20 birds. I want it to show that the flock is already there just after start, so a 0.1 wait should be enough before counting. For the "far ones are replaced" half, I move the player to `MotorBoat` instead of `Tower` before expecting zero birds. Tower is probably not far enough from the air nodes for every bird to be dropped, and MotorBoat probably is. I need to check that distance against the removal radius in `Bird` or its spawner. The return trip to `AirNode1` with a 5 wait, and the count of 20 after it, stay as they are.

For J43 I swap the first direct `WireManager.connectors.Select(...)` check for the game's own `show WireManager` output. It must contain `connectors=[WirePole1, WirePole2]`. That checks the order and the names the same way a person at the console would see them. It probably relies on the show command formatting that list, so I need to confirm that formatting. The enable/disable checks and the check that the list is empty after returning to the main menu stay on the static list, since there is no player-facing way to observe them.

`MobileControlsStayOffTheMobileBuild` only checks a flag on `InputSystemUIInputModule` and that `MobileDisableAutoSwitchControls` is present. The header already says the mobile build is a step of `.ci/run`, so I drop this test. With it gone, the `UnityEngine.InputSystem.UI` using is unused. `System.Text.RegularExpressions` is also unused in this file, so both usings go. The same cleanup applies to the prop tests, which drop their `Regex` use in favour of `Count` on the output.